Several user endpoints misbehave when given the id of a user that does not exist. Deactivating such a user, or assigning it location roles or permissions, should simply change nothing and succeed, not fail with a server error. A shop lead without the location-management right should be refused when deactivating a user or setting or removing a user's PIN. Separately, the contract validator should reject any action that returns a data model or a bare action result wrapped in a task or list, not only when the model sits one level deep. Contract types must still pass.

The contract validator walks one level of generic arguments. For each argument whose type code is Object, it compares the full name against the data models namespace. A return type of Task<List<Vendor>> has List<Vendor> as its only argument. That name is not in the models namespace, so the check passes and the model leaks through. Task<IActionResult> gets the same treatment: the direct IActionResult test only runs on the outer type, and the inner one is never checked. I want the per-argument check to call the validator's own friendliness method, IsFreindlyType (the spelling is odd, but it is the existing name). That way, nesting at any depth is caught by the same rules, including the IActionResult rule. A hand-rolled deeper namespace walk would duplicate logic that already exists.

On the user service side, deactivation looks the user up with Find and then sets Active on the result. A missing id therefore throws a null reference and probably surfaces as a 500. UpsertUserRole goes ahead and builds role rows for a user that does not exist. I plan to return early in both places. For roles, I'll check GetEntityAsync right after the existing validation guard. That keeps the existing refusal of bad role input intact. Silently succeeding seems better than inventing a not-found contract that the controllers would also need to handle. The permission endpoint with an empty list is covered by the same test. I still need to check whether that path already copes with a missing user.

Related null paths come up while I'm in here. GetModuleActionFromPin dereferences the pin lookup without checking it, so an unknown PIN should return null. The authorized-actions lookup should return null for a missing user. CreateUser ignores the IdentityResult, so a weak password quietly produces no user. It should throw InvalidActionException instead. GetSuperUserIds only looks at direct permissions. It should use the union with active-role permissions so that all-access granted through a role counts, while an explicit deny does not. The generic delete also needs to skip keys that match no row and return 0 when none match.

The authorization side needs a look at the controllers. The lead user, lacking MANAGE_LOCATION_ROLE, should get 403 on the deactivate, update-PIN and remove-PIN routes, just as on the update route today. I should check whether those actions already carry the same permission requirement as the update route, and add it where they don't.

Tests should pin several things. Posting permissions and roles and calling deactivate for a fresh Guid must all return success. The lead must get Forbidden on the three routes before being granted the right. Through reflection, IsFreindlyType must return false for Task<IActionResult> and Task<List<Vendor>> and true for Task<List<VendorContract>>. That confirms contracts nested two deep are still accepted.